The three query-execution helpers, ExecuteSQLiteQuery, ExecuteMDBQuery and ExecuteSQLQuery, each keep their success flag in a bool named iResult. The "i" prefix reads like an integer everywhere else in this codebase, and it hints that the helpers return a row count. They do not: they return only whether the statement ran without throwing. Rename the local in all three helpers so its name matches its type and the prefixes used elsewhere. Behaviour must not change, and readers should no longer be misled about what these methods return.

Each of the three helpers works the same way. It declares a bool initialised to false and builds a command for its provider: SQLiteCommand, OleDbCommand or SqlCommand. In the MDB and SQL helpers, and probably in the SQLite one too, it sets CommandTimeout to 0 and attaches the passed connection. It then calls ExecuteNonQuery and sets the flag to true. On an exception it sets the flag back to false and writes to LogService with the method name and CallingFunction. The comment in the SQLite helper already says the affected-row count is thrown away and that true only means no exception was raised. The variable name iResult works against that comment by suggesting an integer result.

The only problem is naming. The file uses Hungarian-style prefixes: str for strings (strquery), obj for objects (objCommand, objException, objSqlConnection). For a bool, blnResult fits that scheme, so I rename iResult to blnResult in all three methods. Each rename covers the declaration, the assignment after ExecuteNonQuery, the reset in the catch block and the return. I considered returning the int from ExecuteNonQuery instead, so the old name would become accurate. That would change the public return type, break every caller, and change the meaning of a zero-row update from success to something callers would have to read. So I rename the local and leave the signatures alone. Removing the redundant false assignment in the catch block is also out of scope, because it doesn't affect the result and this change should stay purely a rename.

Nothing outside these methods can see the variable, since it is local. Signatures, default parameters, logging text and return values all stay the same. Other helpers in the file, or elsewhere in the project, probably use the same iResult pattern for bools, and those still need checking for consistency. I'm not touching methods that really hold integers.

Tests should confirm behaviour is unchanged. A valid non-query statement returns true even when no rows change. A statement that throws returns false and writes a log entry naming the method and caller. The branch when the connection or query check fails, which is the else path, should keep its current result.